When the server's standard input is closed or reaches its end, as when it runs unattended or its input is piped, the server does not shut down cleanly. It should stop just as the quit command stops it, including the usual finishing output.

The console loop in the server calls Console.ReadLine and hands the result straight to CmdSystem.AddLog and the chain of exact and prefix command checks. At the end of input ReadLine returns null. The loop has no case for that, so the null string probably makes one of those calls throw instead of ending the loop. In the server I'll leave the loop on a null line before anything else touches it. Breaking out seems better than faking a "quit" string, because it skips logging a command nobody typed. I still need to confirm that leaving the loop reaches the same shutdown code that quit uses.

On the test side, the process helper has Type but no way to close the child's StandardInput, so I'll give it a small method for that. The existing shutdown test checks that quit exits and prints "Operation finished\nRunning time: ". I'll extend it with a second server process that becomes Ready, has its input closed, and must then exit and print that same text.